The chart code refers to chart style elements by names that do not agree across files. The same data-label callout entry appears as Callout, CalloutDataLabel and DataCallout. Up/down bars, gridlines and the 3D plot area also use their own ad hoc names. The plot area code looks up the 3D plot area style as WallsAndFloors. Every reference should use one consistent set of names that follows the chart style part's own element names (plot area 3D, data label callout, up bar, down bar, gridline major/minor). That way the code builds and each element resolves the style entry it is meant to.

In this file the plot area picks its style element in four places. These are the plot area shape built for painting, InitializeSpPr, the clear-to-match-style path, and GetDefaultSpPr. Each one chooses ChartElement.WallsAndFloors when the chart is 3D and ChartElement.PlotArea otherwise. The tests for "3D" differ between sites. Painting requires ChartCount == 1 and GetChart(0).Use3DPlotArea. InitializeSpPr uses ChartHelper.Is3D(chartType). The other two use chartObject.Is3D. The real problem is the name. A chart style part has a dedicated plotArea3D entry that is separate from its wall and floor entries, so calling this WallsAndFloors does not match that structure. The related files have the same kind of drift: callout labels under three different names, UpBars/DownBars, and AxisMajorGridlines/AxisMinorGridlines.

I am settling on names that mirror the style schema: PlotArea3D, DataLabelCallout, UpBar/DownBar, and GridlineMajor/GridlineMinor. I am not adding aliases. One name per entry keeps lookups unambiguous and makes a stray reference fail at compile time instead of silently resolving to the wrong entry. In this file I only replace the element name at the four sites. I leave the three different 3D conditions exactly as they are, because changing them would alter behavior and is a separate question. The nearby comment still says "walls-and-floors style". It describes the look, but it probably deserves a reword to plot-area-3D, and I still need to check that.

The same sweep has to reach every caller. That includes the data label, callout and format-owner code, and the gridline case in the default-text-document switch. The p_a references in those chart-object files are being switched to Worksheet.Workbook at the same time. Tests should pin down four things. First, a 3D chart's plot area takes its fill and line from the style's plot-area-3D entry, and a 2D chart still uses the plot area entry. Second, clearing to match style round-trips the same way. Third, callout labels resolve the callout entry. Fourth, up and down bars resolve their respective entries.